Each time the minimap route line is set up, a new material gets created for it, and the old ones are never freed. Over a session of deliveries these orphaned materials build up and waste memory. The line should use a single material that is released when the line goes away.

Right now the setup code adds a LineRenderer to truck_pos_minimap only when lineRenderer is null. The material assignment sits outside that check, though. So every call builds a new Material from the "Mobile/Particles/Additive" shader and replaces the previous one without destroying it. In Unity, a Material made with new is an asset-like object that is not collected automatically. Each replaced one leaks until a scene unload or Resources.UnloadUnusedAssets, and I don't want to rely on either.

The fix is to create the material inside the null check, so it exists once per line. Then in the cleanup path that hides minimap_delivery, I destroy lineRenderer.material before destroying the component. That ordering matters because after Destroy(lineRenderer) and nulling it, I can no longer reach the material. Reading .material on a renderer that already has its own instance returns that instance, so the destroy hits the right object. A test could probably run setup repeatedly and then cleanup, and check that the count of Material objects does not grow.